The Ilme import tests check catalogue names, but nothing pins down what the importer actually stores from the fixture workbooks. Several behaviours could break without any test failing. Rectangle casings should link to the right inserts, and each insert should get its attachment type and pin plating. Power casings should get their mount type, hole range, inserts and clamps, and the clamp accessory should list its clamps. An import that would join two plug families should roll back completely. I want tests that describe each of these outcomes, so regressions in the importer show up.

Today the test class creates the fixture workbooks, runs the Ilme importer, and asserts catalogue lookups like mount, case and plug type names. It has helpers such as Family, Blocks, Counts, Importer, Files and Workbooks.Write. It never reads back casings, connection blocks, pins or clamps to see what the importer made of each row. So the rules that matter most are untested. These are how an insert is linked to a casing, how its attachment type and plating are chosen, how power casings resolve their mount type and hole, and whether a failed import is atomic. Nothing in the production code needs to change for this. The behaviour is what I want to pin down.

I'll add three small private helpers so the assertions read as one line each. Stored finds a casing by article number and gives null when the importer skipped it. Linked turns a casing's ConnectionBlockCasing rows into a sorted, comma-joined string of insert article numbers, each marked + or - by IsMaleConnectionCasing. The string form shows duplicate links too. For CHO 10 I expect "CDD 10 M+" twice, because there are two plated variants of the same insert. Hole shows the HoleSizeType minimum and maximum as one range string. Comparing strings gives clearer failure messages than comparing many fields one by one.

The first test covers rectangle inserts. CHO 99 has no insert of its size, so it must not be stored. CHO 10 must get the 2000-2000 hole, its case, coding and mount type names, and its three links. Over all Ilme blocks, each one must show its attachment type name, pole file and pins. So CDD 10 M splits into a gold-plated crimp block with CDM G and a silver-plated one with CDM S, and CNE 10 M is a screw terminal with no pins. The single block on HAN 10 must be the cage-clamp type. I'll compare against NormalizePiaAttachmentType.Kafigzugfeder instead of a literal, so the test follows the canonical name.

The second test covers power casings. P3 is missing because its insert id does not resolve, and P4 and Q3 are missing because they have no mount type. These are the edge cases where the importer should skip a row instead of guessing. For P1, P2, Q1 and Q2, in that order, I check the mount type, hole and links together in one string. That also shows a female link on Q1 (F5-). Clamps KL1 and KL2 are checked for size, wire range and coding. The single ClampAccessory must hold both clamps.

The third test is about atomicity. It writes a broken power workbook whose insert reuses the numbers of Ilme's screw insert CNE 10 M. Linking that insert to casing P9 would join the Ilme family and the power family. The importer probably rejects this through its casing rule. What matters is the outcome. The Ilme family Counts must be the same as before the import, Q1 from the earlier import must still exist, and P9 must not be stored. That shows the whole import rolled back, not just the bad row.

The first two tests run inside a TransactionScope so they leave no changes behind. The third does not, because it needs its own import run against the already seeded data. It also relies on the rollback leaving the data as it was. I still need to check that the fixture workbook really holds the rows these expectations name (CHO 99, P3, P4, Q3, KL1, KL2) and that Files[0] is the Ilme workbook.